The attack job test for searching for an enemy with too little rice only checks that no battle starts and that the cost is 300. It never checks that the player is told why. The test should pin down the exact "not enough rice" message, so that a refusal with a missing or wrong message fails the test.

Right now the test sets rice to 299 and turns IsSimulatorBattle off. It then sends "OnClickFindEnemySimulator" to the UIEventAttackMain object and asserts that the simulator battle did not start and that CostFindEnemy() is 300. If the click silently did nothing, or showed the wrong text, the test would still pass. The message comes from the system text groups, and those are probably not loaded in this test, so the dialog label would come out empty or as a key.

The territory train tests are gaining helpers I can reuse here, so I won't hand-roll dialog lookups. One helper loads the "System" and "Interface" text tables from resources. The other clears any existing SystemMessage_New3 dialog, runs the press, updates the new dialog and returns its label text. I'll call the text loader first, then wrap the click in the message helper and assert "Not enough rice to search for an enemy." The existing asserts on IsSimulatorBattle and the 300 cost stay as they are. The helper deletes any earlier dialog, so a message left over from another test cannot satisfy the assertion.